When a user picks Polish and restarts the player on a system whose UI culture is English, the interface still comes up in English. The saved "pl-PL" choice should be applied on startup no matter what the OS culture is.

In GetLang the stored language code, or the OS culture name as a fallback, decides the thread's UI culture. Any code other than "pl-PL" switches CurrentUICulture to en-US. For "pl-PL" nothing is set, so the thread simply keeps whatever culture it already had. On an English system that is en-US, so resources resolve to English even though RegistrySettings.LangCode says Polish. The existing comment describes this as "keeps", which is exactly the gap.

The fix is to set CurrentUICulture explicitly to the culture built from langCode in the Polish branch. I don't want to restructure the condition into a general culture lookup, since only Polish and English are supported. The raw code is still stored afterwards. The test should save "pl-PL" and force en-US on the thread. It should then create a fresh Translator through its non-public constructor to mimic a restart, and check that GetLang returns "pl-PL". It must restore the original culture and the saved code afterwards.